The toolbar code in OBVATO.Business.UI uses the bare name `Control` for WPF dependency properties, and that name is probably about to become ambiguous or shadowed in this namespace. The code should keep compiling, and the export and other drop-down buttons should keep their toolbar background and zero border.

Right now the Excel catalog export button, `btnToExportExcelCatalog`, gets its styles from resources. Its background is a resource reference to "ToolbarBackground" through `Control.BackgroundProperty`, and its border is set to `new Thickness(0)` through `Control.BorderThicknessProperty`. The plain name `Control` only works because no type of that name sits in the enclosing namespaces (OBVATO.Business.UI, OBVATO.Business, OBVATO), which C# looks up before imported ones. A type called `Control` in one of those namespaces would quietly take over from `System.Windows.Controls.Control`, or the lookup would turn ambiguous. The same risk applies to `Model.ReportParamsModel` elsewhere in the project.

I could add a using alias to each file or rename the type that clashes. Writing out `System.Windows.Controls.Control` in full is the most local fix and the clearest about intent, and it changes no runtime behaviour. The same edit has to go into every toolbar builder that uses `Control.*Property`. Any other bare `Control` references in this file still need a look. A check should confirm that the project builds and that the button still picks up "ToolbarBackground" and has a zero border.